The header of this component file in RalnoTo.Questor.Domain.Component pulls in many namespaces that the code does not use, such as ComponentCore, DataCore, Gis, Metadata and GasCompression. Strip these so that only the imports the file needs remain. That makes real dependencies visible and cuts false coupling between projects.

The file opens with a long run of using directives. Most seem to be leftovers: ComponentCore, DataCore, RalnoTo.Questor.Data, Diagnostics, Domain.Generic, Gis, Metadata, GasCompression, the LngRegas and Onshore component sub-namespaces, PowerSystems.Onshore, Functionality and OnshoreSharedFunctionality. What probably still matters is the Comp and PipeSize aliases, RalnoTo.Questor.Core, Onshore, Lng and Metrics. The same cleanup is going on in sibling component files, and at least one onshore type is moving into RalnoTo.Questor.Onshore. That means keeping the Onshore import is probably required, not just harmless.

I am removing imports by hand, not switching to a global-usings file. Per-file imports keep each file's real dependencies readable. The risk is extension methods and attribute types that only resolve through an import, since those do not show up as plain type names when I read the code. So I still need to check this file for anything like that. The test is simple: the solution must build with no new errors, and the existing component tests must still pass unchanged, because no behaviour should change.